Several source files in the IdPhotos project carry using directives for namespaces they no longer use, such as IdPhotos.Classes.Printing, IdPhotos.FileObject, IdPhotos.Generic, IdPhotos.Lib, IdPhotos.Models and MelnoLia.DbLinq. This clutters the files and ties them to namespaces they do not need. The wanted outcome is to drop those stale imports while the code builds and behaves exactly as before.

In the nesting control, the resize icon is picked by background brightness. Above 0.5 it uses the dark small icon, otherwise the normal small icon. The code reaches them as a bare Resources.resizeIcoDarkSmall and Resources.resizeIcoSmall. The file imports IdPhotos.Properties, but it also imports other project namespaces that I am about to remove. Once those go, I want these references to be unambiguous and not depend on which imports happen to be present. So I write them as Properties.Resources, which resolves from inside IdPhotos.Nesting. It is also possible that one of the dropped namespaces declares its own Resources type; I still need to check that. The brightness test and the rectangle maths stay as they are.

The same cleanup goes into other files. In the nesting namespace I drop IdPhotos.Generic and IdPhotos.Lib. In a CustomControls file I drop IdPhotos.Models, IdPhotos.SerializableClasses and MelnoLia.DbLinq. For each one I still need to confirm that nothing in the file uses a type from it. The real test is a clean build. After that, a quick look should confirm the right resize icon appears on both light and dark backgrounds.